The helmet enum for character customization has no real rows today, so an outfit cannot point at a specific helmet. Lore unlocks need to store helmet ids. We need the shipped helmets available, and a test showing that an outfit gives the chosen helmet with that row's own hair flags.

Right now FTK_customizeHelmet.ID holds only None, so nothing can name a real helmet. Lore extra unlocks store helmet ids in m_UnlockID, and those ids must match enum values. So I add helmetMoose = 0 and helmetKS = 1 and note in a comment that these values are the stored unlock ids. The row keeps a Helmet asset, m_Helmet. In this project that asset only carries the hair flags, because the model is art, and I want to document that on the field. I'm not adding a separate lookup table. The outfit resolves its helmet from the database row.

The test should set m_HelmetID on a CustomOutfit and check GetHelmet(). The moose helmet should have m_IsHairBottomOn true and the KS helmet false. Switching IDs on the same outfit is what shows the lookup follows the chosen row and does not return a cached value. I still need to check that the DB rows carry those flags. I'm also touching up the J19 comment so it says the heal HUD text includes the amount.